The drawing helpers that place the chart's title, axis titles and unit labels have names that describe screen position (side, top, left, bottom), and the names don't match what they draw. The "side" one draws the main caption, and the "top" one draws the X title near the bottom. Rename them so each name says which chart element it renders. Behaviour must not change.

In the paint routine, each text element is drawn only when its measured size is non-zero. The caption goes through DrawSideLabel at inner.Top + gap / 2, the X-axis text through DrawTopLabel at inner.Bottom - gap, and the X unit through DrawBottomLabel. The two Y-axis titles go through DrawLeftLabels, and the two Y units through DrawBottomLabels. The position words are misleading, and DrawBottomLabel and DrawBottomLabels differ by one letter even though they draw different elements. I'll rename them after their role: DrawTitle, DrawXTitle, DrawXUnit, DrawYTitle and DrawYUnit. I'm not folding them into one generic text routine, because their signatures and layout logic differ (x centre versus y base, indexed versus not).

The work is in two places: the private method declarations, which live in another file of the same partial class, and the call sites here. The arguments, the size checks and the order of the calls stay exactly as they are. The methods are private, so nothing outside the class should break. It's still worth searching the project for other references, such as reflection strings or comments. A rendering comparison of a chart with all labels present, before and after, should produce identical output.